The locator summary page's list of locations shows nothing useful. Its rows are bound to members the location items don't have, so the list comes up empty or blank. Each location should appear as a proper row, the same way the tablet page shows its location cells, so users can see and choose locations.

Right now the page's constructor calls InitializeComponent and then goes on to accessibility setup and the view model. It leaves ListOfLocationsView with whatever ItemTemplate the XAML declares. That template binds to GlobalContentLocator.* paths, which don't exist on the location objects the list is fed, so every binding fails quietly. A ListView also has to produce cells, and a template that doesn't is probably part of why nothing renders.

Rewriting the XAML template is one option, but the tablet page already has a location cell, LocationSummaryOptionCell, that shows this data. Reusing it keeps both layouts the same. So right after InitializeComponent I clear the XAML-set ItemTemplate and put in a DataTemplate of that cell type. It has to go before AccessibilityAdditions and before the view model is assigned, so that items bind with the correct template. I still need to confirm that the cell's bindings match the items the view model provides. A test should check that the list's ItemTemplate makes LocationSummaryOptionCell instances and that a row shows a location's data.